Code that needs the parent design section of a given section index currently goes through SummaryTableBuilder, a summary-table helper. That lookup belongs with the design-section logic. Every caller, including this FormMainNew routine, should resolve the parent from there, with the same behaviour as today.

This FormMainNew routine takes nSectionCur, reads the current stage of that design section, and then replaces sectionIndex with its parent by calling SummaryTableBuilder.GetMyDSparent on CountryLookup.Project3D.DesignSections. The result becomes activeSection, unless the selected load case is already calculated. The parent-resolution function is probably being moved into MOD_DesignSection, next to other design-section helpers. Once it is gone from SummaryTableBuilder, this call will no longer compile. So I point the call at MOD_DesignSection.GetMyDSparent with the same arguments and leave the logic around it alone.

The same swap has to happen at every other call site, in FRM_Main, FRM_ModSupport and the other FormMainNew parts. Calls that really are summary-table work, such as ExamineAllLinks, stay on SummaryTableBuilder. I'm not adding a forwarding wrapper, because that would keep the old location alive.

A test should confirm that the parent index is the same as before for a child section and for a top-level section. One caller also checks for a negative return, so that case needs to behave the same too.